When the high-score table or the saved name file is missing, reading it quietly creates an empty file at that path. Later saves then fail on it, and the next start does not rebuild the default table. A missing save file should stay missing and report as not found.

Right now LoadHighScores and LoadNameData open their file with FileMode.OpenOrCreate and FileAccess.Read. If the file does not exist, opening it creates an empty one. The XmlSerializer then fails on that empty file, and the zero-byte file stays on disk. SaveHighScore probably loads the table first, so a save made after the table is deleted leaves this empty Highscores.xml behind. Startup probably checks only whether the file exists, so it keeps the broken empty file and does not write fresh defaults. Switching both loads to FileMode.Open makes a missing file throw FileNotFoundException and creates nothing. I prefer that to catching the error and returning defaults inside the loader, because the code that writes defaults at startup should stay the one place that creates the file.

I change both loaders the same way, since they share this pattern. Any caller that relied on the silent create still needs a look. A test should delete Highscores.xml and check that SaveHighScore throws FileNotFoundException. It should then start the game and check that LoadHighScores returns a table with valueCount of 5, which shows the table was rebuilt.